WriteBuffer does not honor its startIndex and size arguments. The Intec EEPROM driver copies the whole caller buffer from index zero. On the U5G path, only the low 16 bits of each dword reach the device. Writing a slice of a byte array, or any multi-byte buffer, can therefore store the wrong bytes. A partial write should land exactly the requested bytes at the requested offset.

In the Intec implementation, WriteBuffer sizes its transfer buffer from buffer.Length and block-copies from index 0. It writes size into the header byte but ignores startIndex, so the header and payload disagree whenever a slice is passed. The fix is to allocate 4 + size and copy from startIndex for size bytes.

The U5G path has its own problem. Each dword goes through EepromWriteByOffset with size 4, but only tmp is pushed to data_write, so the upper half is dropped. I'll write data >> 16 as a second data_write when size is above 2. I'll also pass min(4, remaining) for the last chunk, so a tail shorter than a dword doesn't over-write. That one-register-write-per-16-bits framing is my inference from the existing test comment; it still needs a check against the controller.

Tests should cover three things. A sliced write (startIndex 2, length 4) should read back exactly eight[2..6]. A U5G buffer write should put all 8 bytes into memory. A byte written afterward inside that range should overwrite only its own byte.